The ball reference in the round-result view and the shooting views goes by the unclear name `yu`. That makes the code harder to read and to search. It should have a plain name that says it is the ball. Behaviour must not change.

In VC_RoundResult the ball is released from its holding state before the shooter moves to its finished dummy. It is then ticked with OnFixedUpdate next to the keeper's own update. Both calls go through a field called `yu`. The shooting views read the same member for the arrow lookup, the camera pivot position, the goal-angle math, TouchFactorToSpeed and GetModel. The field probably lives in a shared base class, so renaming it to `ball` means every derived view has to switch over together. That includes files I have not opened yet, and I still need to find them.

This is a pure rename. In VC_Shooting3 a local variable is already called `ball`, which would shadow the new field. I rename that local to `ballModel`. No behaviour changes, so a check only needs to confirm the project compiles and that ball release and ticking in the round result still happen in the same order.